When a player starts a new game over an occupied slot and confirms the overwrite, the old save stays on disk until the first save. Continue, or a death before that save, brings the old game back. Also, quitting a fresh game before it has saved still offers Continue on the main menu, pointing at an empty slot. Once an overwrite is confirmed the old game should be gone, and Continue should appear only when the current slot actually holds a save.

Right now a new game that passes the overwrite check just sets CurrentSaveStateIndex to the slot and loads firstLevel. The slot's ".cmf" and ".csf" files stay untouched. The game keeps pointing at that slot, so anything that loads from it gets the old game back. That includes Continue and probably the reload after game over. The main menu also treats any index of 0 or more as "a save exists". So after a new game that is quit before saving, Continue shows even when the slot is empty. When a confirmed overwrite (parameters[1] true) comes through, I'll delete both files at once. I won't wait for the first save to replace them, because a death or a quit can happen before that save. I'll pull the path building into a SlotPath helper and reuse it in the last-played lookup.

For the menu, I'll add IsCurrentSaveExisting, which asks SlotMeta whether the current slot holds a save. MainMenuBehaviour then uses it for the Continue visibility, for the two index shifts, and for the spoken closing state, so they all agree. I still need to check that SlotMeta copes with the default index of -1. Since SlotMeta also returns null for an older layout, such a slot will hide Continue too, which seems right. The tests should pin two things. First, quitting a fresh game before any save lands on New game with Continue hidden. Second, after a confirmed overwrite, a death before any save restarts the level from its start position with the level's initial state, not the old save's.